In the BOM work-section code, the local `ns` holds the new section's number as text. That name is cryptic, and the same short name means project settings elsewhere. It should be renamed so readers know at a glance it is the section number, with output unchanged.

The method computes `n` as one past the highest ordinal among file rows, or 1 when there are none. It formats `n` with the invariant culture into `ns`. It then uses `ns` twice: as the Number of the level-1 heading row named by `bom.work`, and as the prefix of each item number, so ordinals 1..4 give items 5.1, 5.2 and so on. Nothing about `ns` says it is a section number. Related code in this class uses `ns` for loaded `ProjectSettings`, so the same two letters mean two different things. I'll rename it to `sectionNo`, which reads naturally next to the comment about section 5.

This is a pure rename. Both uses change together, and the invariant-culture formatting, the `++k` counter and the column mapping `w[0]`..`w[6]` stay as they are. No other file depends on a local variable, so nothing else has to follow. A test should still pin down that with file ordinals 1..4 the heading is "5" and the items are "5.1", "5.2", and that an empty BOM gives "1" and "1.1".